The main screen's settings loading code is hard to follow because several of its names say little about what they hold. The remembered window size sits in two terse fields, the "maximize" flag doesn't say when it takes effect, and the docked info strip is called "window". Related settings in shared utilities and the session use names that are inconsistent or misleading. Maintainers want these names to describe their purpose. Saving and loading must behave exactly as before, and users' saved settings must keep loading without any migration.

When settings load, this code reads `property.windowState` and sets `maximized` if the saved state was Maximized. It applies the saved width and height to the form and copies them into `lw` and `lh`. The save path later writes `lw` and `lh` back out under the keys "w" and "h". It also reads the abbreviate-volumes flag into `Utils.isAbbreviateVolumes`. If the main block does not throw, it passes the properties to `window?.callBack`. It moves `window` between the top and bottom tool strip panels based on the saved `infoToolStrip.Parent.Dock` value. Finally it clears the session's `SelectedTimeZoneIds` and refills it from a ';'-separated string with empty entries dropped.

Nothing here is broken. The trouble is that the names mislead. `window` is the info strip, and in the panel-bounds calculation it is easy to read as the form itself. `lw` and `lh` give no hint that they hold the form's size from before maximizing, which is what gets persisted. `maximized` reads like the current state, but it is a request that probably gets applied once the form has loaded. So I'm renaming rather than restructuring. The new names will be `infoBar`, `_mainFormPrewidth` and `_mainFormPreheight`, `maximizeOnLoad`, `Utils.AbbreviateVolumes`, and the session's `TimeZoneIds`.

I'm keeping this a pure rename so that behaviour cannot shift. All the persisted key strings stay as they are: "property.isAbbreviateVolumes", "w", "h", "property.windowState" and "infoToolStrip.Parent.Dock". Renaming a key would silently drop users' stored values or call for a migration, and that is out of scope. For the same reason, the order of the `callBack` call and the dock handling stays the same. The time zone parsing also stays the same, so "UTC;;Tokyo" still yields two ids.

The renames reach beyond this file. The field declarations need updating, and so does the bounds-calculation method that reads the info strip's height, width and dock. The save routine that writes the pre-maximize size needs the new field names. The `Utils` member and every place that reads it need updating, as does the session property and its other users. Other panels are getting the same kind of cleanup. One example is the default account login in `Utils` becoming `CurrentAccountLogin`, and those files need to compile against the new names too. I still need to check that nothing looks these members up by name, for example through reflection, binding or designer-generated code, because a rename would break such a lookup without any compile error.

A test should pin down a save-then-load round trip. The restored width and height should match what was saved under "w" and "h". A saved Maximized state should still cause the form to maximize on load. A saved Top dock should place the info strip in the top panel, and any other value should place it in the bottom panel. The abbreviate-volumes flag should survive the round trip. The time zone list should be replaced with the parsed ids, with empty entries skipped. A settings file written before the rename should load with identical results.